When the settings data is loaded from null (for example on a first run with no save), the artifact time-attack slots for LYC and XHX stay null. Saving afterwards then fails on their Length. The settings should always be savable, with four empty slots per character by default.

Right now ArtifactTA_LYC and ArtifactTA_XHX are declared without initializers. The load routine calls RebuildStatList and then returns early when data is null, so both arrays remain null. The existing comment already notes that BuildSaveData then fails on their Length. Other collections on the class, such as the HashSets of finished hard challenges and TimeAttackRecords, get field initializers, so these two are the odd ones out.

I'll give both fields a field initializer of four string.Empty entries. I'm choosing this over a null check in BuildSaveData or allocating inside the null branch because every path then starts from a valid shape. That includes code that reads the arrays before any load. The count of four probably matches what save and load expect per character, but I still need to check that against the code that reads and writes these slots. When data is non-null, the assignment later presumably overwrites these defaults. It's worth checking whether a saved array of a different length could still get through.

I'll update the comment to describe the new default. A test should load with null, then call BuildSaveData and assert that it succeeds and that each array holds four empty strings.